The headless driver that runs the game scenes from the command line can tap, steer, hold, wait and drag, and it prints a state report. It cannot read on-screen text, though, so a scripted run has no way to check a popup or label. The report also says nothing about the camera's bank. We want a step that prints the text of a named on-screen object, and a camera roll line in the report. That way scripted runs of the level scene can confirm what the player sees and that the camera tilts while steering.

Today the driver's `Steps` array lists tap, steer, hold, wait and drag, and the switch in `Main` handles those and rejects anything else with the list of steps and exit code 2. `Report` prints the scene, the score from `Scenes.ReportScore`, stage, games played and levels completed. Nothing reports UI text or camera state. I'll add a "show" step whose argument is an object name. It searches `EngineLoop.allObjects` for an object that is not destroyed, has that name and is `activeInHierarchy`, and takes the first one carrying a `Text` component. The active check matters because popups such as win and game over exist from the start but stay inactive, and a hidden label shouldn't count. When nothing matches, the step prints "(none)" rather than throwing, so a script can assert on absence too. The name also goes into `Steps` so the error message stays accurate.

For the camera, `CameraFloater` now banks from whichever player controller is live. That makes it worth printing, for every non-destroyed floater, its local z euler angle to one decimal. I iterate instead of taking a single floater because a scene could have none or several. Euler angles wrap, so a left bank probably shows near 354 rather than -6. Tests should pin down that steering changes the roll from 0, and that "show" returns a popup's text only once it's active.